In the shutdown block that saves the tabs' lists, twelve term calls are packed two lines deep. That is hard to read, hard to set a breakpoint on, and noisy in reviews when one call changes. Each call should sit on its own line, with no change in behaviour.

When TabsMain.TabCount is greater than 1, the shutdown path runs twelve term calls: termNameKeys through termSponsors. They sit on two lines, six per line. The comment above explains the guard: the lists are saved only when init() brought the tabs back and loaded them. The call order is what counts. Some of these terms may depend on state left by earlier ones, though I would need to check that. I am not changing it.

I am keeping the same order and splitting the calls one per line. I could have grouped them into a helper or looped over a delegate list. But that adds indirection for a purely cosmetic goal, and a reader could no longer see at a glance that the calls run in a fixed order. The guard condition and the Globals copying that follows stay as they are. No test needs to change. A manual close with the tabs loaded should still save every list as before.